In an online friendly match, several in-match events never reach the match room. These are the defensive formation switch, the batted ball, the end of a pitch with its count, the play pattern, a runner changing base direction, and the accumulated turn records and situations. Their send methods exist but do nothing, so the room cannot follow the game or rule its result. When the match is online, each of these events should go to the room. Offline play must behave exactly as it does now.

Right now the match protocol class has empty bodies for OnSend_N_MATCH_SWITCH_DEFFORM, OnSend_N_MATCH_HIT, OnSend_N_MATCH_THROWEND, OnSend_N_MATCH_SITUATION, OnSend_N_MATCH_PLAYPATTERN and OnSend_N_MATCH_ATTACKER_CHANGE_TOBASE. Game code calls them, but nothing goes out. Each one should check isOnline and return early when offline, so single-player and simulated matches are untouched. When online, it should pass the relevant state to the matching Net.GProtocol sender. The defense team's fieldType goes with the formation switch. For the hit I send the current batter's cardTID plus gameInfo's hitResult, hitBases and hitDirection. curBatter could be null at that moment, so I fall back to 0 instead of throwing. The throw end takes pitchTID and the ball, strike and out counts from gameInfo.

The situation report is the subtle one. Today the GameKeeper only syncs for season, league and versus modes, and for any other mode it calls Reset at turn end. For a network game I give it its own sync mode that does nothing at turn end, so records and situations accumulate. The protocol method then sends the keeper's contents and calls gameKeeper.Reset() itself, so each report covers only what happened since the previous one. Reusing the existing turn-end path would clear the data before the report could carry it.

The game manager's end-of-game handler also needs to flush one last situation report and then send the End status, so the room has the final decisions. A test should play an online friendly match to completion and confirm the result screen shows the same away and home runs as the scoreboard.